Several gameplay scripts carry redundant noise: fully qualified UnityEngine.Random calls, needless casts to float or int, parentheses around plain indices, and a string.Empty concatenation. This makes the code harder to read and inconsistent, since other scripts already use the short Random form. The wanted outcome is that these spots read cleanly and consistently. Runtime behaviour must stay exactly the same, including the lightning line's point counts, widths and jitter in the ramp effect.

In the ramp effect's update, every random call is written as UnityEngine.Random.Range. These calls pick whether to regenerate points, how many points to use, whether to redraw this frame, and the y and z jitter. Other scripts, such as TitleText, already call Random.Range unqualified, so this script is the odd one out. I want the short form here and in ShieldEffect's pitch pick. The same cleanup removes redundant casts and parentheses elsewhere: the (float) on fontSize before Mathf.Lerp, the (float) in SineLaser's hue division, the (int) on ilookup, the (i)±1 indices, and the string.Empty concatenation.

The full qualification was probably there to avoid a clash with System.Random. Before I shorten it, I have to check each file's using directives. If one imports System, the bare Random becomes ambiguous and the file fails to compile. I could keep the qualifier and add an alias instead. But dropping an unused System import, if it is unused, matches the rest of the project better. For the casts, I need to confirm ilookup is already an int. Otherwise removing (int) would not compile. The fontSize and i/10f cases widen to float implicitly, so their results stay the same.

None of this should change behaviour. The same overloads are chosen: int ranges keep an exclusive upper bound and float ranges stay inclusive. So the 0 to forceThreshold test, the 0 to 10 redraw check and the ±15/±1 jitter are all unchanged. The main check is that everything compiles without ambiguity warnings. A seeded run of the ramp update should produce the same vertex count and positions before and after.